The watermelon hero's transfiguration now heals 10% of 120 HP instead of 20%, so the test for the low-HP restore quest no longer matches the game. It must check the new heal amount. It should also cover a heal too small to lift the hero out of low HP, not only a hero that is already healthy.

The theory sets the hero's hp, fires HERO_SKILL, walks the logic three steps, and checks two things: the hp gain and whether quest 120 is posted. It currently expects a gain of 23 from a 20% heal. The quest is expected at 40 hp and not at 60. The data suggests the quest counts when the heal takes the hero from below some low-HP line to at or above it, probably half of max HP (120, which would put the line at 60). That reading still needs checking against the quest logic. With a 12-point heal, 40 would reach only 52, so that case would flip and no longer test what it claims.

I'll change the expected gain to hp + 12 and fix the comment. For the cases, 50 reaches 62 and should count. I'll add 30, which heals but stays low and should not count. 62 is already above the line and should not count. Together these three cases pin down both sides of the line under the new heal amount.